The all-tasks page cannot show its list rows. Its XAML expects row templates, one for the work-area filter and one for each task template, and they are not available. Users need to filter templates by area, see to-do/done counts, and tap a template to open it.

The page's constructor currently runs InitializeComponent just after registering the Syncfusion license, and nothing supplies the row templates that the XAML's lists reference as static resources. A StaticResource is resolved while InitializeComponent runs, so the resources must already be on the page by then. I will give the page a ResourceDictionary before that call, with "WorkAreaFilterTemplate" and "TaskItemTemplate" as DataTemplates built from LoadWorkAreaFilterTemplate and LoadTaskItemTemplate. Switching to DynamicResource would also work, but it hides a missing key instead of failing. Putting the templates in app-wide resources would widen their scope for no reason. I also need to check that the XAML does not declare its own page Resources, because that would replace this dictionary. I am dropping the unused usings for Api responses and service interfaces while I am in the file.

The two loader methods have to exist and build views whose bindings match TaskTemplateModel: Name, AreaPath, Tags and Counts. They probably also need to match the filter's work-area model. A test should pick Packaging, open the page, and see "Calibrate seal tester" but not "Check forklift battery". Tapping "Warehouse" should swap which of the two shows, and the "N to do, M done" count should be checked against the API. Tapping a template should open the slide view with a "1/N" pager, and tapping a card there should open the detail page.